The member-tab download test can pass without proving anything. Once WebView2 has initialised, the browser may already be showing the member page before the panel click is simulated. The test should show that clicking the panel itself navigates to the official member URL.

Right now the test selects tpMember and fetches the Browser3 field. It waits until CoreWebView2 is non-null, then invokes tcPanel_Click. After that it asserts that the browser is parented under tpMember and that browser.Source equals Global.OfficalWebsite plus "/member/". The catch is that Source may already hold that URL from earlier activity, such as the tab selection or setup. If it does, the equality assertion says nothing about what tcPanel_Click did. I want a known neutral starting state between initialisation and the click.

The smallest fix is to navigate CoreWebView2 to "about:blank" on the UI thread after the wait and before the click. Then only the handler can bring Source back to the member URL. I'm using CoreWebView2.Navigate through Ui.Run instead of setting Source, because the core is already confirmed non-null at that point. Navigation is asynchronous, so whether the later Source read reflects the handler's navigation still needs checking. The parenting assertion needs no change.